Custom cell-paint handlers get a canvas and the cell, but they have no way to reach the grid that is painting or the current draw arguments. That makes it hard for a handler to draw in step with the grid's own painting, for example using the same paint state. Handlers should be able to see that paint context.

Right now CheckChangePaintProperty takes only the cell and the Continue flag. It builds a TEventPaintCellArgs from the parent OLAP control, the cell and AContinue, and sets Canvas to the grid's Graphics. So the handler has the canvas but not the grid instance or the TDrawArgs of the paint in progress. The caller in TInternalGrid already holds e, the draw arguments, and reads e.Continue from it. The simplest route is to pass e along as an extra parameter and store both the grid and e on the event args.

I'll store them in internal fields, FInternalGrid and FDrawArgs, and not add them to the public constructor. That keeps the constructor's signature as it is for any other callers. Any accessors that expose these fields to handlers belong in the event-args file, which needs a look. I should also check for other callers of CheckChangePaintProperty. A test should confirm that a handler sees the same grid and the same draw arguments as the paint that raised the event, both when Continue is true and when it is false.